When writing a log entry fails partway, for example if the write itself throws, the log file can stay open, because the stream and writer are only closed on the success path. Later writes to the same log file may then fail. The file handles should be released whatever happens.

Today the log-writing method builds the path from DirectoryPath and LogName, opens a FileStream in append mode, wraps it in a StreamWriter, writes the content, and then explicitly closes the writer and the stream. All of this sits inside a try whose catch swallows the exception. If WriteLine or the flush throws, control jumps straight to the catch, and both Close calls are skipped. The handle then lingers until finalization, and the next append to the same file can probably hit a sharing violation.

I wrap the FileStream and the StreamWriter in nested using blocks so disposal runs even on an exception. I keep the existing Close calls inside the block. They are redundant but harmless, because disposing an already-closed stream is fine, and removing them isn't required. The catch stays as it is. A test should force a failing write and then check that the file can be opened for writing again immediately.